Choosing OK on "Kas soovid programmi töö lõpetada?", or hitting the "no tickets for this language" error in the ID dialog, should end the whole program. Today the program can keep running, or carry on after the message, when the dialog is modal. The program should end cleanly and at once.

Both exit points in IDTuvastus currently call Application.Exit(). One is the cancel handler after the OK/Cancel question. The other is the branch that reports there are no tickets for the current language. Application.Exit only asks the message loops to close and then returns, so the handler's caller keeps running. When IDTuvastus is shown with ShowDialog from Form1's load, as the program's first round probably does, the process is not reliably torn down. That is a problem for "Programmi töö lõpetatakse!", which promises the program stops. Closing the dialog and then the parent, as Testitulemused does, still leaves Application.Exit deciding, so I'll use VB's End in both places. End stops the process right away, whatever modal dialogs are open.

The same swap is needed in Form1's STRT_03 error path and in Testitulemused' quit. The test should start the program as its own process, press Loobu, and answer OK. It should then assert that the process exits on its own with exit code 0 and no exception on stderr.